In the receipt printer code, the check on the raster image header stores the width in a variable named as if it held pixels (wPx, maxPx). The value is really bytes per row. The names should say that, so nobody later compares it against dot widths like 384 or 576 and wrongly rejects or accepts logos.

Right now the image block reads bytes 4–5 as a little-endian width into wPx and bytes 6–7 into hPx. It caps the width at maxPx, which is 48 when AnchoMm is 58 and 72 otherwise. It also requires the payload to be exactly 8 + width*height bytes before sending it with Cmd and a blank Texto line. The comment above already says width counts bytes per row, with 48 and 72 bytes being 384 and 576 dots. The "Px" names contradict that comment and invite someone to "fix" the limit to dot counts.

I'm renaming wPx to anchoBytes and maxPx to maxAnchoBytes, and keeping hPx, since the height really is in rows of dots. Conditions, bounds (height up to 240) and the length check stay exactly the same, so behaviour does not change. This matches the other renames going on, such as CrearPieza and updateLock. Existing tests on the accepted and rejected header sizes should still pass. A test that feeds 48-byte and 49-byte widths on a 58 mm printer would pin down the boundary.